The sharing table for the attenuator parameters spells the empty-string fallback two ways. "Mechanical Atten" and "Mechanical Atten Auto" use System.String.Empty, while the neighbouring entries use string.Empty. This makes the block harder to scan and breaks the file's style. The entries should read uniformly, and their behaviour must not change.

Each entry in the attenuator block of _sharingTable builds a SharingInfo. When the hardware feature is present, the SCPI path is the ScpiStrings constant. When it is absent, the path is an empty string, which the comment says lists the parameter for sharing without giving it a command. The two mechanical attenuator lines get their empty string from System.String.Empty. The electrical attenuator and SecondInputAtten lines use the C# keyword alias string.Empty. These are the same value, so the mismatch is purely stylistic. I want the block consistent, and I'll switch the two outliers to string.Empty rather than the reverse, since the keyword form is the majority and the idiomatic one. This sits alongside other small tidy-ups in other files: dropping redundant (object) casts on ButtonData, simplifying a ternary that returns true or false, and folding a dead initial assignment into a declaration.

There are no edge cases. The IoUtils.AttenIsAvailable condition, the disabled: true argument, the keys and the SCPI constants all stay as they are. The existing tests only need to confirm that the table still holds an empty path for these keys when attenuation is unavailable.